Callers of Manager.DateiVerschieben cannot rely on what it reports back. After moving a file from RES.UNP into RES, the caller needs to know whether a version of that file was already installed, whether it was replaced or kept because it was newer, or whether the file is new to RES. The tests currently check only the files on disk and ignore this result. The result should be dependable and pinned down by the tests so that callers can react correctly.

The existing test covers three situations. In the first, an unpacked LOK.3DM and LOK.INI replace the installed copies. In the second, an installed ZUG.3DM that is newer is kept, ZUG.INI in RES ends up holding "ini aelter" rather than the installed "ini installiert", and no ZUG.INI is left in RES.UNP. In the third, WAGEN.3DM and its INI are not yet installed and are simply moved in. Each case calls DateiVerschieben, discards the result, and then checks file contents and that nothing is left in RES.UNP. The file effects are covered, but the return value is not, so a wrong value would never be caught.

In the implementation there is a function whose last statement returns Datei while a separate functionReturnValue holds the computed result. It probably belongs to this method, or to a helper it uses, and that would explain an unreliable result. I still need to check that. The fix is to return functionReturnValue. An early return when Suchergebnis differs from FilterSection goes in alongside that fix. I still need to trace which path it affects and whether it changes any of these cases.

The tests should pin down the meaning. When a copy already existed in RES, the result is true, whether the unpacked file replaced it (LOK) or the installed newer copy was kept (ZUG). When nothing was installed (WAGEN), the result is false. Asserting inside the existing cases, next to the file checks, keeps each scenario in one place. The ZUG case matters most, because it returns true even though the installed model is not touched.